The launcher's startup code stores `AppContext.BaseDirectory` in a local called `executable`, but that value is the directory the launcher runs from, not the executable file. The name reads as if `Path.Combine(executable, "DalreniaLauncher.exe")` appends a file to a file, and it makes the install-root check and the call that installs from the packaged launcher harder to follow. Rename it so it says what it holds. Behaviour must not change.

Today `Main` reads `AppContext.BaseDirectory` into `executable` and uses it in three places. It builds `currentLauncher` by joining it with "DalreniaLauncher.exe". It computes `running` by comparing its full path with `layout.Root`, with trailing separators trimmed and case ignored. It passes it to `Bootstrapper.InstallFrom` when the installed launcher is missing or older than the packaged one. In every case the value is a directory, so the name misleads. The `Path.Combine` line looks especially wrong at a glance. I want `baseDirectory`, which matches the API it comes from. I considered `appDirectory`, but `baseDirectory` ties the local back to its source better.

This is purely a local rename. The value, the comparison and the `StringComparison.OrdinalIgnoreCase` semantics stay exactly as they are, and so does the install condition. Nothing outside `Main` sees the local, so the only thing to keep straight is that all three uses change together. I am doing the same kind of tidy-up nearby: `nint.Zero` in place of `System.IntPtr.Zero` in the task dialogs, and in setup the already-bound `argument` in place of `args[i]`, plus a clearer catch variable name. No new test is needed for behaviour. At most, an existing test that `running` is true when the base directory equals the root with a trailing separator or different case should keep passing unchanged.